The private timer field that drives the 0.3 s re-roll of RandomNum is spelled "rundomNumTimer" in TimerBomb and in several other damage scripts. The misspelling makes the code harder to search and read. It should be spelled "random" consistently, with no change in behaviour.

In TimerBomb, once ifEnd is set, Update counts rundomNumTimer down by Time.deltaTime. When it drops below zero, it resets the timer to 0.3f and draws a new RandomNum. The field name is a typo for "random". The same misspelling appears in LavaZone, GarpunShip, FireBall, MoveSaw, FireOnGround, FireTail, FrostOnGround, GarpunBomb and GraviOnGround. Fixing only one class would leave searches for the pattern inconsistent, so I'm renaming it to randomNumTimer in all of them at once.

The field is a private or default-private plain float, not public and not marked for serialization. That means no scene or prefab data should be keyed to the old name. I'll still check that nothing uses reflection or [SerializeField] on it. The rename is purely textual. Initial values, the reset values (0.3f here, 0.5f in FireTail's reset, 0.1f in GraviOnGround) and the < 0 comparisons all stay the same. A compile is enough to confirm nothing refers to the old name. No behavioural test should change.